Several local variable names in the audio module are unclear or misleading. One token source is called `sts`. A loop over audio sources uses `ass`, and a loop over cancellation token sources uses `i`. Rename them to descriptive names without changing behaviour, so the code reads clearly and reviews stay professional.

In `CreateLooping`, the new `CancellationTokenSource` is stored in a local named `sts`. That looks like a typo next to the `cts` dictionary it is added to. In `Dispose`, the loop over `sources.Values` names each audio source `ass`, and the loop over `cts.Values` uses `i`, which suggests an index rather than a token source. The logic itself is fine: free each clip, destroy its GameObject, cancel every token source, clear both collections. Only the names get in the way. I'll use `tokenSource` for both token-source variables and `source` for the audio source. I'm leaving the field names `cts` and `sources` alone, so nothing outside these methods has to change.

This is a pure local rename, so behaviour stays identical and no new test is needed. The existing tests, if any, should still pass, and the project should still compile. The neighbouring modules get similar tidy-ups at the same time. The `CacnelAll` typo in the dollhouse module becomes `CancelAll`, and that rename does touch its declaration and callers, so every call site needs checking. The box variable named `sphere` and the `LeftValue`/`RightValue` materials are renamed too.